When a server reply arrives split across two socket reads, the client drops the first part and never handles the packet. For example, a login acknowledgement sent in two pieces leaves the login result unset. Packets that straddle reads should be reassembled and handled whole.

In ReceiveCallback, when bytesRead is positive, I pull packets out of state.Packet with GetPacket(bytesRead) and subtract each packet's Size until GetPacket returns null. Then Clear() resets the stream and BeginReceive fills the buffer again from offset 0. Any bytes left over, such as a header whose body hasn't arrived yet, get overwritten by the next read. So a packet that spans two reads is lost.

The fix is to carry the remainder. Clear takes the count of unconsumed bytes, moves them from bufferIndex to the front of the buffer, and records the count in Left. BeginReceive then writes after them, at offset bytesRead with length buffer.Length - bytesRead. On the next callback I add Left to bytesRead so GetPacket sees the whole run.

One edge case still needs a look: a single packet larger than the buffer would leave no room to read into.

A test should have a fake server send a seven-byte FG_CHECK_ACK in two writes, three bytes and then four. It should assert that mLoginSuccess ends up at 3.